The audio device-switch test measures how long the recording ran with a stopwatch that starts before the capture has actually begun. A slow first start inflates that figure, so the test's duration check can fail or mislead. The measured time should reflect only the capture's real running time.

Right now the test starts a Stopwatch immediately after calling capture.Start, then sleeps, moves the chosen device file away and back, and waits until Parts.Count reaches 3 with no Error. It then reads the stopwatch into ran. Any delay before the capture really starts recording, for example a slow first device open, is counted in ran. Whatever later compares the parts' lengths against ran therefore sees more time than was recorded. I will drop the stopwatch and read capture.Elapsed.TotalSeconds at the same point, just before StopAsync. The capture's own clock should count only the recorded time, and I'll add a comment saying so.

I still need to check that Elapsed starts when recording actually begins and keeps running across the part switches. If it resets for each part, ran would be too small. The test should pin down that the total duration of the parts matches the capture's elapsed time, even when the first start is slow.